The position properties are named NorthOffset and EastOffset. They actually hold geographic latitude and longitude in degrees, and they are sent straight to the simulator as such. The names suggest planar offsets, which misleads anyone reading or extending position code. They should be named for what they hold.

PlanarPosition keeps north and east fields, and its own comment says north is lat and east is lon. It exposes them as virtual NorthOffset and EastOffset. The smoothed subclass in this file overrides both to feed and read RollingAverage buffers. Callers treat the values as degrees. They copy them into SIMCONNECT_DATA_INITPOSITION.Latitude and Longitude, feed NorthOffset into Math.Cos for LatitudeScale, and add meters scaled by DegreesPerMeter. The word "offset" is wrong for all of these uses.

I am renaming the properties to Latitude and Longitude rather than adding alias properties. Aliases would leave two names for one value and a second virtual to override. The overrides here must change in step with the base, or they no longer compile. The rest of the work is the callers: Clone, LatitudeScale, NorthDelta and EastDelta, the formation update, init-position building, placed objects, the data handler and logging. I will grep for any leftover uses. Behaviour does not change, so a test should check that the smoothed position still averages the samples it is given.